Several tests wait for a server push by hand-rolling the same do/while loop around role.Push(6) until some field shows up in "_update". This copy-pasted polling is noisy and easy to get subtly wrong. The tests should state the push they wait for in one line, with the repetition gone.

Right now this test loops: it calls role.Push(6), digs into "_update" then "profile", and repeats while profile is null or its "diamond" value is not 30. The daily, friend and fake-money tests each carry the same loop shape with a different condition. Spelling out the predicate inline each time hides what the test really checks. Each loop also needs a mutable local declared outside it. I'm moving the waiting into a Push overload that takes the push type and a predicate over the whole push DData. It probably returns the push that matched, so callers that need "_update" afterward can chain on the result.

Here I only need the wait, so I drop the local entirely. The null check on profile becomes a null-conditional, so a push without a profile compares false and polling goes on, same as before. How the overload reports a wait that never matches still needs a look. The test should keep its following QueryItem assertion of 30, which pins down that the diamond change has landed.